Some spots in the view code wrap expressions in parentheses that do nothing: the returned constant in the minimum view height property and the cast of the sender in the hyperlink handler. This clutters reading and trips style analyzers. The code should read cleanly, with behaviour left the same.

Right now MinimumViewHeight returns the literal 250 wrapped in parentheses. HyperlinkRequestNavigate casts the sender to Hyperlink with the sender itself in an extra pair of parentheses, then starts a process on its NavigateUri and marks the event handled. Neither set of parentheses changes precedence or meaning. They are noise, and a redundant-parentheses style rule probably flags them. The same pattern elsewhere is worth checking.

I am dropping only the inner parentheses. The cast itself still needs its own parentheses so that the member access applies to the Hyperlink and not to the raw object, so I leave those in place. The returned value stays 250. The ProcessStartInfo construction and the e.Handled assignment stay exactly as they are. No behaviour changes, so no new test is needed. Existing builds and any analyzer checks should simply pass, and the minimum height should still come out as 250.